The status-change loop that processes a list of document numbers is hard to read. It uses a counter named `num`, plus a temporary `num2` and a copy of the progress object, just to update the "x von y Dokumenten sind bearbeitet" text. The loop should read plainly, with meaningful names, and behave exactly as it does now.

Inside the loop over `dokuNrList`, the code keeps a counter `num`. On each pass it copies `progress` into a local `obj` and computes `num2 = num + 1`. It assigns that back to `num` and then builds `obj.Text` from `num2` and `progress.Maximum`. After that it calls `PerformStep`. `obj` is the same reference as `progress`, and `num2` always equals the new value of `num`. So a single counter incremented in place, written to `progress.Text` directly, produces the same string with the same ordering. I'll rename the counter to `processedCount` so its meaning is obvious next to the comment about "3 von 10". Other files get the same treatment, swapping generic `num` names for descriptive ones.

The edge case is ordering. The increment still has to happen before the text is built, so the first document shows "1 von …" and not "0 von …". It also has to stay before `PerformStep`. Error collection into `errorList` and the cancel polling stay untouched. A test should check that after processing N documents the progress text reads "N von Maximum Dokumenten sind bearbeitet".